The level score/star test and the gold-box id-list test boot the entire game host just to exercise the player save-data helpers. That couples them to whatever boot does to preferences. The score test even has to wipe all preferences after booting before its exact stored-string checks make sense. I want both tests to check only the save-data behaviour against a fresh, empty preferences file: padding and overwriting of level scores, star totals, and ids kept once. Startup changes should not be able to break them or hide a real failure.

Right now `LevelScoresAndStarsArePaddedAndOverwritten` and `IdListsKeepEachIdOnce` both begin with `Host.Boot(1, NewPrefs())` and then reach the save-data logic through the shared `Data` accessor. The score test then calls `PlayerPrefs.DeleteAll()` before asserting that the raw "LevelScore" string is exactly "0,0,700". Boot probably writes or touches preferences, so without that wipe the string checks could see leftovers. The id-list test has no such wipe. It asserts `GetLevelGoldBoxAll()` starts at 0 and relies on boot not having stored any gold-box ids. Neither test cares about boot. They test how `PlayerData` serialises scores, stars and id lists into prefs.

I'll point `PlayerPrefs.FilePath` at a fresh file from `NewPrefs()` and construct a `PlayerData` directly, then call its methods in place of the global `Data`. The wipe is no longer needed because nothing writes to the new file before the test does. I could keep the boot and add a `DeleteAll` to the second test too, but that only papers over the coupling. It would also still run all of startup for a pure storage test. Building `PlayerData` directly keeps the test focused on the thing it names. I need to confirm that `PlayerData` can be built on its own and that it reads and writes through `PlayerPrefs` at the current `FilePath`, not some path fixed at boot. Other tests in the class probably still use `Host.Boot`, and I'm leaving them alone.

The assertions stay as they are. "0,0,700" after setting index 3 pins zero-padding. Setting index 2 to 500 must overwrite in place. Reading index 5 beyond the stored list returns 0, and afterwards the stored string is "0,500,700,0,0". So the read apparently pads the stored list out too, and that's worth keeping pinned. Stars 3 and 2 total 5. Adding gold box 12 twice alongside 2 still gives a count of 2.